In several levels the camera that shows the hidden background starts with its viewport in the wrong horizontal place. Its X position is meant to come from the port's position on screen, but the offset used before dividing by the screen width makes it land well to the right of the port. The viewport should sit exactly at the port, the same way the vertical position already does, in every level.

Right now this level computes the viewport X as (PORT_DO_SKRIVENE_POZADINE_KOORDINATA_X + 1024f) / SIRINA_EKRANA, both when the camera is first configured and again where it is reset. The port coordinates are measured from the screen centre. That is why the Y conversion adds an offset, 1024 / 2 + 32 * 2 = 576 per the comment, before dividing by VISINA_EKRANA. Turning a centre-relative X into a fraction from the left edge needs half the screen width. Adding a fixed 1024 shifts the origin by a whole width's worth, and other levels add SIRINA_SKRIVENE_POZADINE, the hidden background's width. Neither is the right quantity. I'll use SIRINA_EKRANA / 2f rather than a literal 512 so the offset follows the screen-width constant. The 2f also keeps the division in floating point even if SIRINA_EKRANA is an integer.

Both call sites in this file need the same expression, and the sibling levels (03, 06, 07, 10, 13, 17, 20 and others) get the identical change so every level agrees. I'll leave the Y formula and the zero width and height alone. The hard-coded 576 probably equals half the screen height, but that still needs a look. A test should pin down that a port X of 0 gives a viewport x of exactly 0.5. It should also check that a port at the right edge, half the screen width, gives 1.0.